The printer inventory collector can run for many hosts at once, and all of those worker threads share one printer results table. Today only the creation of a new printer row is serialized. Filling in its fields and handing it off to be saved happen with no coordination between threads. Under concurrent collection this can leave the shared table in an inconsistent state, or produce garbled or lost printer records. Each printer row should be built and stored as one uninterrupted step relative to other threads, matching how the other resource collectors are being fixed.

For each printer returned for a host, the current loop takes `lock (tbl)` only around `tbl.NewNetworkResourcesPrinterRow()`. It releases the lock, then fills the row's fields. These include `DateStamp`, `NetbiosNameID`, the printer name, port and share details, and the shared and default flags turned from nonzero integers into booleans. It then optionally looks up directory IDs through `Queries.GetADComputerIDByName` and `Queries.GetADPrinterIDByServerAndPortName`, builds a progress postfix from the printer name, and calls `saveHandler(row, hostName + postfixStr)`. After the loop there is a final null call that reports progress for the host.

The problem is that a typed DataRow is tied to its table, and the table is shared by every worker thread. Setting column values on a row and adding it to the table can touch table-level state. `saveHandler` very likely adds the row to `tbl` or otherwise works on it. With only row creation serialized, two threads can be setting fields and saving rows against the same `DataTable` at once. `DataTable` does not support concurrent writes, so this can corrupt the table or its indexes, or raise odd exceptions at random.

My fix is to widen the existing `lock (tbl)` block so that creating the row, filling it, resolving the directory IDs, building the progress text and calling `saveHandler` all happen inside it. I considered a narrower option: keep filling outside the lock and wrap only `saveHandler` in a second lock. That still leaves field assignment on a table-owned row racing with other threads' adds, so it does not really remove the hazard. Staging values in locals and locking only for create-fill-save would shorten the critical section, but it would restructure the code a lot. The sibling collectors for logical disks, system slots, startup commands and event log settings are moving to the same single-lock shape, so consistency argues for wrapping the whole body.

The cost is that the directory lookups now run while holding the table lock. That serializes those database round trips across all threads for printer collection, so throughput may drop when many hosts have server-backed printers. I accept that for correctness, but it is worth watching. Reentrancy should be fine: C# `lock` is reentrant on the same thread, so if `saveHandler` itself locks `tbl` it will not deadlock. Whether `saveHandler` takes any other lock that another thread might hold while waiting on `tbl` still needs a look, because that would be a lock-ordering risk. The null-name path, the empty-server path and the empty-port path keep their current behaviour. They simply run inside the lock now.

The `printer = printer2` assignment and the `printer` and `row` variables are declared outside the loop. Moving their use inside the lock does not change their scope. The final null `saveHandler` call after the loop stays outside the lock as it is. Other collectors touched alongside this should get the same treatment, and the comments that say filling happens outside the lock need updating wherever they appear.

A test should run printer collection for many simulated hosts in parallel against one shared table. It should confirm that no exceptions occur, that the row count equals the total number of printers, and that every stored row keeps its own host ID, printer name and port. It should also check that the directory ID fields are set only when a server name, and for `ADPrinterID` also a port name, is present.